The property-grid dropdown for the proportional classification modes always shows the fixed texts from resources, for example "Flächeninhalt" and "Höhe/Breite". Some callers need a different, context-specific label for a single mode. They want to replace that one mode's display text without rebuilding the whole converter or touching the other entries.

The converter for ProportinalKlassifizierungPropModes is built from a values array (m_Values) and a parallel descriptions array (m_Descriptions). The descriptions come from resources such as txtFlächeninhalt and txtHöheBreite. Once the converter is constructed, there is no way to change a single label. I want a small public method that takes a mode and a string and overwrites the matching description in place. Subclassing or passing new arrays would duplicate the fixed resource list every time only one label differs.

I look up the index with Array.IndexOf on m_Values. I write only when the index is non-negative and also lies within m_Descriptions, so an unknown mode or a shorter descriptions array is quietly ignored instead of throwing. Callers that want a custom label probably need to be updated to call this. A test should check that a known mode's text changes, that the other modes keep their text, and that an unlisted mode changes nothing.